The help system still requires a reference to the AC_CommonObjects assembly, apparently only to name which object factory it asks the middle tier for. That ties it to an extra assembly it otherwise has no use for. It should build and run without that reference and still get the same working factory.

In the constructor, after setting the default topic "MainMenu" and clearing m_webBrowser, the code calls ACMT.RootFactory.Instance.GetFactory with ACCO.OperationStringConst.ACMTOBJECTFACTROOM. That constant appears to be the only reason for the ACCO using alias at the top of the file. To drop the dependency I have to stop naming the constant here. Copying its literal value into this file would only duplicate a magic string that could drift from its source. Instead I pass an empty string and rely on RootFactory to hand back the root or default factory for that key.

That reliance is the risky part. I still need to check that GetFactory treats "" as "give me the default" rather than returning null or throwing, since m_objectFactory is used later for lookups. Any related work in RootFactory, and removing the assembly reference from the project, belong with this. A test should build the help object with a system control and check that m_objectFactory is non-null and that looking up the default topic still works.